The comparison-line drawing code in the graph forms uses an unclear local name, `kakuTime`, for the record index in the second log where the comparison line should start. This makes the offset math hard to follow. The variable should get a descriptive English name that matches the equivalent code in the other graph forms. No behavior should change.

Right now the comparison-drawing block computes an integer offset into `LogData2`. It takes `GraphCursors.Graph2Cursor1.Position`, adds `recordPosition` scaled by the ratio of `LogData.RecordInterval` to `LogData2.RecordInterval`, and subtracts `GraphCursors.GraphCursor1.Position` scaled by the same ratio. It stores that in `kakuTime`. Each `recPos` is then shifted by this value to get `pointX`. The value is really the record in the second log that lines up with the left edge of the view, so `kakuTime` tells a reader nothing, and its meaning is unclear.

I'm naming it `compariStart` because the sibling graph form uses that name for its own offset calculation. The two forms should read the same. I'm only renaming: the expression, the integer-division order and the loop stay exactly as they are, so no rounding shifts. There are only two references, the declaration and the `pointX` computation, and both must change together or the build fails. A compile plus a quick visual check that the comparison line still sits where it did is enough. No new test is needed for a pure rename.